SQL search has two problems. A query that joins a detail table returns the same person on several rows, and storing the results fails or leaves duplicates. An empty or broken query should leave the earlier search result intact, and its results window should not offer OK.

Today FormKekka_Load runs FSql through an NpgsqlDataAdapter into a DataTable. It then loops over every row and executes an insert into the result store with the row's kojin_cd, using user_id and kensaku_no 0. A query joining kmaster to a detail table such as khaizoku yields one row per detail record, so the same kojin_cd is written more than once. I will collapse the rows to distinct kojin_cd values before the loop. This keeps whatever SQL the user types working unchanged, without making them add DISTINCT themselves.

For a failed query, I disable buttonOK at the very start of loading. The form then cannot be confirmed when the adapter throws. I still need to check that the success path enables it again, and only after the store has been written. Ui.Click in the tests should respect Enabled. Tests should pin down three things: the join search stores 0001 and 0002 once each, an empty query keeps the prior 0001 row, and a syntax-error query keeps it too.